Some names in the monitoring chart code are misspelled or unclear, like the shared random generator `randonGen` and the throwaway local `rndomColor`. Related code elsewhere has similar leftovers, such as a Start button wired to a handler called `btnOpen_Click`. The names should be tidied so the code reads clearly. Behaviour must not change.

Right now the series setup gives `series1.BorderWidth` 2, then puts the result of `GetRandomColor()` into a local named `rndomColor` only to copy it into `series1.Color` on the next line. The local adds nothing, so I assign the call's result straight to `series1.Color`. The static `System.Random` field is called `randonGen`, which reads like a typo. Its summary says it is shared on purpose, so quick successive calls don't reuse the same time-based seed. I'm renaming it to `random` but keeping it static and created once, because going back to per-call instances would bring that seeding problem back. It is private, so the only references I need to update are the two `Next` calls in `GetRandomColor`. Both the first pick and the redraw loop that skips White and WhiteSmoke have to use the renamed field.

In the same sweep I apply the same cleanup elsewhere. I rename `btnOpen_Click` to `btnStart_Click` in both the designer wiring and the method. I rename `animaHelper` to `animationHelper`. I inline the single-use locals for `GetData` and the tile color. None of this changes what the code does, so there is nothing new to test beyond the build passing. If I add a check at all, it would be that `GetRandomColor` never returns White or WhiteSmoke.